The forward-difference Jacobian helper has no test in the suite. Its results are never checked against a known derivative, so a regression in how entries are placed or computed could go unnoticed and quietly degrade every solver that depends on it. A test that checks it against exact values is wanted.

The tests in this file exercise the solvers, for example checking that they report no convergence when there is no root. Nothing checks `Differentiation().Jacobian` by itself, and the solvers probably rely on it. A mixed-up row/column index or a wrong step would likely surface only as odd solver behaviour, far from the cause. I want a small test with a closed-form answer instead: f0 = x0·x1 and f1 = x0², evaluated at (2, 3), with f0 precomputed as (6, 4). Its exact Jacobian is [[3, 2], [4, 0]].

The asymmetric entries matter. jac[0,1] = 2 and jac[1,0] = 4 differ, so a transposed result fails. The zero in jac[1,1] catches leakage between columns. The test passes the step argument as 1e-10, and I compare to 4 decimal places so that truncation and rounding error cannot cause a flaky failure. It also asserts that the call returns `NLSCompResult.Success`. No production code needs to change.